The slow-motion speed of 0.25 is hard-coded in several separate places: the player animation controller, the player agent's timer and the locomotion controller. Other gameplay numbers are duplicated the same way. Tuning slow motion means finding and editing every copy, and they can drift apart. Animation and movement should always slow down together from a single shared value.

Right now PlayerAnimationController writes 0.25f to PlayerAnimator.speed in three places. One is the state-transition path, where it is used when _isInSlowMotion is set and _isPaused is not. One is the resume path, which restores slow motion if it was entered while paused. The last is EnterSlowMotion, when not paused. PlayerAgent's timer and PlayerLocomotionController's _timeScale use the same literal on their own. If one copy changes, the animation plays at a different rate than the root moves, and the character visibly slides.

I will point all of these at one constant in BelvaZoCommon, since that class already holds shared gameplay values such as the hit-ball offsets. The pause precedence stays as it is: paused gives 0, then slow motion, then _stateAnimationSpeed. The same sweep moves the locomotion speeds, hit and block distances and net heights into named constants. A test should check that the animator speed and the locomotion and agent time scales are equal in slow motion, including after entering slow motion while paused and then resuming.